The multi-byte component encoder keeps a `mask` variable that it assigns and shifts but never reads. This dead state makes the 7-bit group loop harder to follow. It should go, and the bytes written must stay exactly the same.

Right now the encoder writes a component directly when it takes the short path. Otherwise it scans upward with `scanMask` and `scanShift` to find the highest non-zero 7-bit group, and records that group's `scanShift` in `shift`. It also copies `scanMask` into `mask` at that point. The emit loop then writes `(component >> shift) & 127 | 128` and steps `shift` down by 7 until it is no longer positive. Alongside that it shifts `mask` right by 7, but nothing ever reads `mask`. The output depends only on `shift`, so the variable, its copy and its shift are all dead. `scanMask` is different: it drives the scan, so it stays.

Nothing else in the method needs to change, and no other code refers to this local. A test should pin the output bytes. The comment's own example, 200 encoding to 0x81 0x48, is a good case. Others worth covering are a value on the short path, a value whose high group sits exactly at a 7-bit boundary, and a large value spanning several groups.